The costume achievement unlocks for any human player whose cattery has no cats. With zero cats, zero costumes satisfies "at least one costume per cat," so the reward comes free. It should unlock only when a player actually has cats and at least as many costumes as cats.

The achievement check loops over the players and skips the AI seats. For each human it compares `cattery.GetCardCount(CatCardData.CardType.costume)` with `cattery.Cats.Count` using `>=`. If the comparison holds, it sets `Data.IsComplete` and returns. A cattery with no cats compares 0 to 0 and passes. The existing comment even admits this. So an empty cattery, such as one at the start of a game, completes the achievement.

The smallest correct fix is a guard requiring `cattery.Cats.Count > 0` before the ratio comparison, and an update to the comment. I keep `>=` so that extra costumes still count. I'd rather not rewrite this as a per-cat check, because `GetCardCount` counts costumes across the whole cattery and the intended rule seems to be a simple total comparison. Tests should check four cases. A human with zero cats and zero costumes does not complete the achievement. One cat with one costume does complete it. One cat with no costume does not. An AI seat never counts.